When a non-static unit with a positive collide radius enters the scene, an obstacle-added event fires. When it leaves, no matching obstacle-removed event fires, so listeners keep stale obstacles around. Entering and then exiting should produce exactly one added and one removed event.

Right now the enter path fires SceneObstacleAdded for a non-static master whose collideRadius is above zero. The exit path fires SceneObstacleRemoved only when mObstacleId is greater than zero. Nothing ever assigns mObstacleId, so it stays at its default, the exit guard never passes, and the removal never goes out. The field's comment already says it is the obstacle ID used for dynamic space listening. I'd rather give it a real value than drop the guard, because the guard is what keeps exit from firing a removal for static units or zero-radius units that never added one.

So I'm adding a static counter, sObstacleId. When the added event fires, I assign mObstacleId from it by pre-incrementing, so every ID is nonzero. On exit, I clear mObstacleId back to 0 before firing the removal. That way a second exit, or an exit without a new enter, can't fire it twice. The test should enter and exit a troop with collide radius 5 and no occupant, then assert one added and one removed event.